In the My Documents tab's image details, the Place row and the keyword list read the wrong image information. Place is shown or hidden based on the image's general source type, not on whether the image has any location source. Keyword names are fetched with group and field selectors that do not match keyword groups. The Place row should hide only when an image has no GPS source, and the keyword list should show each keyword's title, sorted as it is today.

Inside the try block, the panel calls ImageManager.GetImageData with ImageTagRead.SourceType and hides _PlaceLabel and _PlaceValue when the result is SourceTypes.SourceNotAssigned. That ties a location row to how the image was acquired, which is the wrong question. Place is about where the picture was taken, so the check should read ImageTagRead.GPSSource and hide the row only when it is SourceTypes.None. In every other case the row keeps the visibility the designer gave it, and that behaviour stays the same. The keyword section has a similar mismatch. It asks GetImageGroups for GroupTag.ImageKeywords and GetGroupInfo for ImageGroupTag.KeywordName. The matching selectors are GroupTag.Keyword for the group kind and KeywordTitle for the name field.

I am keeping the existing structure, including the null check on the short[] of group IDs, the per-ID lookup, and sorting after all names are read. Only the selectors change. The GetGroupInfo field argument becomes GroupTag.KeywordTitle cast to short, which means one enum serves both as group kind and as info field. That is a little unusual, and I still need to confirm in ImageManager that this is the intended selector. The cast of the returned object to SourceTypes assumes GPSSource comes back in that enum, which is also worth a look.

A test with the tab in a GalleryFramework window should check two things. A plain generated JPEG with no GPS data should leave the Place row hidden. An image with keywords assigned should list their titles in sorted order.